Sending a cancellation event and sending a generic NF-e event both read the SEFAZ return in the same way. Both parse the nfeResultMsg XML, treat cStat 135/136 as a registered event, and convert the SEFAZ registration date-time. Today the cancellation use case keeps its own private copy of all of this. The two copies can drift apart, so a fix in one would silently miss the other. I want a single shared implementation that both use cases rely on, with behaviour unchanged for both.

In EnviarEventoNFe the private static _LerRetornoSefaz returns null for blank text or text that does not start with "<". Otherwise it deserializes the trimmed text into an NfeResultMsg with XmlSerializer and returns null on InvalidOperationException. Next to it sit the private _STATUS_EVENTO_REGISTRADO array { "135", "136" } and the private _ConverterDataHoraSefaz. CancelarEventoNFe has its own copies of the status array, the reader and the converter, along with the usings they need (Globalization, IO, Xml.Serialization). The duplication exists only because the members were private to one class.

The simplest fix is to widen these three members in EnviarEventoNFe to internal and have CancelarEventoNFe call them through the class name. I also make the reader generic, as _LerRetornoSefaz<T> with a class constraint. It can still return null, and later events whose return is not an NfeResultMsg can reuse it. I'm not moving them into a new helper class. That would mean another file for three members, and the cancellation flow is already an event sent through the same component. EnviarEventoNFe's own call becomes _LerRetornoSefaz<NfeResultMsg>, so its behaviour is unchanged. CancelarEventoNFe drops its private copies and its now-unused usings, and it should keep fallbacks such as `?? dataHoraEvento`.

Making the members internal also lets a test project with InternalsVisibleTo exercise them directly, which probably still needs a look. Tests should pin down that null, blank and non-XML input all return null, and that malformed XML returns null rather than throwing. A valid nfeResultMsg should still populate retEnvEvento.retEvento.infEvento. The status check should accept 135 and 136 after trimming, and cancellation should still record dhRegEvento through the shared converter.